Asking for syncing resources with a limit of zero returns just one path instead of all of them. Separately, when a syncing count drops to its last reference while another thread adds one, that new add can be lost, so the path looks idle while it is still syncing.

The listing loops add paths and return as soon as `syncings.Count >= maxCount`. With `maxCount` at zero or below, that is true after the first add, so a caller who means "no limit" gets one entry. I'll apply the cutoff only when `maxCount > 0`, in both loops, so non-positive values mean unlimited.

The decrement reads `value`, and when it is 1 or less it calls `TryRemove(path)`. That drops the entry whatever it holds by then. If another thread incremented it in between, the increment disappears. I'll remove only the exact pair `(path, value)` through the `ICollection<KeyValuePair>` interface. If that fails, the count changed, so I'll decrement it with `AddOrUpdate`. If the entry has already gone, this inserts 0, which readers treat the same as "not syncing" per the existing comment. A lock would also work but would serialize every update, and this stays lock-free. Callers that pass zero for the limit probably need a look. Tests should check that zero returns every syncing path, and that concurrent add and release calls on one path leave the right count.